The main window does not build as the session-per-tab work stands. The code that wires up each tab's controls expects a set of event handlers on the window, such as the remove-file, file-connection test and connect, header options, column preview, database list and play button handlers, and they do not exist yet. Session state also needs a single home. A clean, compiling window is wanted so the tab-based transfer sessions can be built out.

Today this part of MainWindow declares the CloseTabGrey, CheckMarkTab and ErrorCrossTab resource dictionaries and a CurrentSession field of type TransferSession. Handlers like thisCheck_Unchecked write to CurrentSession.UseWindowsAuthentication. TransferSession is now a class of its own that holds a tab's controls and connection state, and TabItemSession ties a tab to its session. So these window-level declarations probably belong with the session handling in another part of the partial class. I still need to check where they end up, because removing them here must not leave thisCheck_Unchecked and the other handlers pointing at a member that no longer exists.

Several handler names are referenced when the tab controls are wired up, probably in the XAML or in AddSession. These include thisC_RemoveFile, TestFileConnection_Click, FileConnect_Click, MutuallyExclusiveHeaderOption_Click, btnPreviewColumn_Click, PreFileBtn_Click, the three CmbDataBasesAvail preview handlers and thisPlayBtn_Click. I could drop those references instead, but the wiring is what the sessions need. So I am adding each handler with the matching RoutedEventArgs, MouseButtonEventArgs, KeyEventArgs or KeyboardFocusChangedEventArgs signature and an empty body. For now, clicking play or the file buttons does nothing. A check should confirm that the project builds, that the window opens a session tab, and that using these controls raises no exception.